Many of the main launcher window's members have names that say something other than what they do, and that makes the code hard to follow and easy to misuse. A counter named newsIndex guards every per-server async load, not just news. A field named pendingTask holds the file-check progress label. ButtonText holds the colour of the main status text. SaveScreenshot presents a frame. isRefreshing is really a "needs redraw" flag, and ResetState2 resets per-server state. I want every misleading name across the window's partial files, and the comments that use them, to say what the member actually does. Behaviour must not change.

The window spreads its state across several partial files. Most of the shared members are named after something other than their real job. newsIndex is incremented in ResetState2 on every server change. RefreshServerStatusAsync, the network probe and the manifest, server-note and news loads all capture it and compare it after each await to drop stale results. It is a session generation counter, and news is only one of its users. ResetState2 itself clears everything per-server, and the "2" says nothing. pendingTask is never a task. It is the localized "checking files NN%" text set by DatToanVen and SetFileCheckProgress and cleared in CancelDownloads and in the finally block of RunQuickCheckAsync.

Several more names mislead in the same way. isRefreshing is only set by MarkDirty and cleared in the animation timer handler, so it is a dirty flag. That handler is named OnActivatedReload, but it runs on the animation tick. SaveScreenshot saves nothing. It renders and presents the frame when the handle exists and the window is not minimized. ButtonText is assigned colour names such as Strings.Cu() and Strings.Br() next to MainText, and the drawer reads it as colorName for the main-text region. UpdateCancellation is the token source shared by the subscription status and server event handlers in DatSuKien. pendingPackage caches which text package built languageRegion. DialogShower is a callback fired from DrawLabel with the region id, text, font and bounds just before drawing, so it reports drawn text and shows no dialog. ReportStatus is the selector that turns mismatch report entries into the file list in ShowMismatchReport, so it probably returns a path.

I am renaming these rather than adding explanatory comments. The comments already try to explain, and they are stale in places: the MarkDirty summary talks about isRefreshing, and the generation comments have to keep saying "newsIndex" while meaning something broader. The new names are sessionGeneration, ResetServerState, checkProgressText, isDirty, OnAnimationTick, PresentFrame, MainTextColor, SubscriptionCancellation, languageRegionPackage, TextDrawn and ReportPath. Each describes the member's role, so the header and summary comments can use them directly. Logic stays exactly the same.

The risk is in references the compiler will not catch, or will catch somewhere I do not expect. DialogShower is probably a public or internal event or delegate, so subscribers outside this class, and any test hooks, need a look. The same goes for anything that sets ButtonText or UpdateCancellation from outside. The timer's Tick subscription must be updated to OnAnimationTick, whether in code or designer files. The ReportStatus method definition has to be renamed along with its use, and I need to check nothing else calls it under the old meaning. Any string-based lookups or reflection on these names would also need checking.

Every partial file needs the update: the window's main file, the background-work file, the workflow file with the status poll and probe, and the drawing file. Their header comments that mention newsIndex, pendingTask, SaveScreenshot or isRefreshing change too, including the RunQuickCheckAsync summary and the comment in the tick handler. I will phrase the tick handler comment as one refresh producing at most one frame.

Since nothing should behave differently, tests should pin down the existing behaviour. A server change bumps the generation, so a status poll or TCP probe that finishes afterwards does not overwrite serverState or networkResult. The check-progress text appears while a check runs, and afterwards the view falls back to the detail, fallback or network text. Several MarkDirty calls between ticks produce a single presented frame. The main-text region uses the colour assigned after an error. The text-drawn callback still receives the region id before each label is drawn. Beyond that, a clean build is the main check.